The pooled scroll list does not follow its data when the data changes size. After ListData is replaced with a longer or shorter list and the list is refreshed, it still uses the elements made at setup. A list that started empty never shows rows, and one that shrinks can keep stale or too many rows. The content height also keeps its old value. After a refresh, the list should show the rows of the data as it is at that moment, with the content sized for that many rows. This matters for lists such as the post box, whose entries come and go.

Today Setup destroys every pooled element and instantiates new ones, as many as the view needs but no more than ListData.Count. It then sizes the content, resets _firstRow to -1 and calls Place. Refresh only loops over the elements that are active and calls Setup on each with its current Placement. It never adds or drops elements, never resizes the content and never re-runs placement. So the element count and the content height stay fixed at whatever ListData held at setup time. An empty list at setup has no elements at all, and a later Refresh has nothing to set up.

I plan to move all of that work into Refresh and have Setup just hide the template and call it. Refresh computes the wanted element count the same way as now. It tops up the pool by instantiating the template until it has enough, and destroys the elements past that count until it has no more than that. Then it sizes the content, resets _firstRow and places the rows. Tearing the pool down and rebuilding it on each refresh would be simpler, but it churns GameObjects on every data change, and reusing the elements that are already there costs nothing. Because _firstRow goes back to -1, Place should redo every visible row, including rows whose data changed at the same index. A count of zero destroys every element.

The test builds a ScrollRect with a viewport and a TableLayoutGroup content, using a trivial row type that records dataList[Placement]. It sets ElementSize 30 and Spacing 10 and starts with empty data, so nothing should be shown. Next it sets ten items, refreshes, and expects four rows from the top and a content height of 390. Then it shrinks the data to two items and expects exactly those two and a height of 70. I read the active children of the table after a frame, so destroyed elements are gone and only visible rows count.